The password timestamp decoded from a mobile unicate media segment gets the wrong year. It comes out as a tiny year, or the decode throws, when it should be the real calendar year such as 2024. Decoding should give the correct full year.

Right now the year is computed as `((_Data[29]&0xF0) >> 4) + _Data[30] & 0x07`. In C#, `+` binds tighter than `&`, so the code adds the high nibble of byte 29 to the whole of byte 30 and then masks the sum to three bits. The result is always between 0 and 7, and no 2000 offset is applied. Year 0 makes the `System.DateTime` constructor throw. Any other value gives a date in the first few years AD.

The layout is a 7-bit year counted from 2000. Bits 0-3 are the high nibble of byte 29, and bits 4-6 are the low three bits of byte 30. So I OR the two pieces together, shifting the byte-30 part left by four, and then add 2000. The 0x07 mask must stay, because bit 3 of byte 30 is the timestamp flag and must not leak into the year. A test should build a 33-byte segment encoding 15.06.2024 08:30 with that flag set (byte 29 = 0x86, byte 30 = 0x09) and check that `MediaPasswordTimestamp` returns exactly that DateTime. This pins down both the bit split and the 2000 base.